Starting and finishing reads of the same file from several threads at once can corrupt the shared table of in-progress reads. Two starts for one path can both pass the "already reading" check and collide on insert, and a progress query can race with a read's completion. A callback that throws also leaves its path registered forever, which blocks later reads of that file. Logged errors show a literal "/n/n" instead of line breaks. Concurrent reads of one path should behave predictably and keep the table consistent.

Today `AddReading` calls `IsReading` outside any lock and only then takes `lock (Reading)` to add. Two threads starting the same path can both see it absent, and the second `Add` throws on the duplicate key. `IsReading` and `GetReadProcess` read the dictionary with no lock at all, while `OnComplete` removes entries under the lock on the read thread. Concurrent reads and writes of a plain dictionary are not safe. `GetReadProcess` also checks for the key and then indexes it separately, so the entry can vanish between the two steps.

I'll move the check into the same lock as the add, and make `IsReading` and `GetReadProcess` take the lock too. C# monitors are reentrant, so `IsReading` nested inside the lock in `AddReading` and `GetReadProcess` does not deadlock. I prefer this to a concurrent dictionary because the existing `lock (Reading)` in `OnComplete` already sets the locking pattern. Switching types would also mean checking every other user of `Reading`. In `OnComplete` the user callback runs before the path is removed, and an exception there skips `DestroySelf` and the removal. Wrapping the callback in try/finally makes cleanup always run. The doc comment needs updating to say so. The "/n/n" in both catch blocks becomes "\n\n".

The test should hammer one temp path from two threads calling `StartRead` many times with an empty callback. No thread may get an exception. Meanwhile the main thread keeps polling `GetReadProcess`, which should return 0.0f for that empty file and never throw. The new test should also delete its temp file.